The test helpers have two separate timer loops that dismiss modal windows while an action runs. One closes colour and print dialogs with OK. The other collects message-box text and closes the boxes. I want a single shared way to auto-close modal dialogs during a test that still lets a caller look at each dialog before it closes. Then the message-box tests stop keeping their own copy of that logic.

Right now okDialogsWhile in MainWindowTests starts a 200 ms timer. On each tick it walks Application.OpenForms, skips anything that isn't Modal, calls an optional parameterless answer callback, and sets DialogResult to OK. HdmlTests.messagesWhile has nearly the same timer, with its own Try/Finally that stops and disposes it. Its only differences are that it filters on the type name "MessageBoxForm", reads the text with messageText, and calls Close rather than setting DialogResult. The reason for the copy is that the callback can't see which form is being dismissed, so messagesWhile couldn't reuse the helper.

I'll make answer an Action(Of Form) and pass the current modal form in. messagesWhile then becomes a single call that adds messageText(fm) to its list. I'm widening the existing callback instead of adding a separate message-box helper or a type-name parameter, because one callback that receives the form covers both uses. The colour test in MainWindowTests only needs its lambda to take the (ignored) form argument.

Edge cases to check: messagesWhile loses the MessageBoxForm name filter, so any modal that opens in those tests gets passed to messageText. That works only if messageText tolerates other form types, or those tests never show another modal. That needs a look. Message boxes are now closed by setting DialogResult to OK instead of Close. This probably dismisses them the same way, but the existing Hdml tests should still pass and return the same message lists. I'll also update the doc comment to mention message boxes.